The stage map scene built for tests is missing parts. In the no-life window, the purchase component has no title, item sprite, text labels, diamond text or yes button, and the no-life window has no timer label. Map items also have no check mark. Opening these windows in tests can therefore fail on missing references. The scene should wire in every part these components expect, so map tests can run the real flows.

Right now the setup builds the "NoLifeWindow" root with a MessageWindow and hangs a BuyDiamondWindow and a NoLifeWindow off it. Only the message window itself is linked, through `noLifeBuy.window` and `noLifeWindow.noLifeWindow`. The buy window's `title`, `itemSprite`, `text`, `text2`, `diamondText` and `yesButton` are never assigned, and neither is `noLifeWindow.timerLabel`. If the components fill or toggle those fields when the window opens, a test that taps Play with zero chance points would probably hit null references instead of seeing the window. The new map tests assert that `EngineHost.exceptionCount` stays at 0, so that would fail them. The map now also gets a treasure on its fifth stage with `BuyDiamondWindow.Category.Cash`, which likely goes through the same window code.

I'll put each piece under the message window's body (`noLifeMessage.window`) with the Child helper and keep that body in one local, so all the labels sit inside the panel that actually shows. The items need a `checkSprite`. It belongs under the item and starts hidden, because it should appear only once the item is chosen. Using the Hidden helper there, rather than Child, keeps the starting state right. The tests should check that Play with no life opens the no-life window, leaves `chancePoint` at 0 and `Heart.HeartAnimeNum` at 0, and raises no exceptions.